The N2703 record view has accumulated small bits of clutter that make it harder to read than it needs to be. In the delete handler and the selection handler, the row index is first copied into a local that is used only once. The selected-record ID is kept in a local named with the `m_` prefix that the codebase uses for fields. The detail-paging code also stores the query result in a temporary before assigning it to `totalNum`. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: same records selected, deleted and paged.

Right now the delete path reads `row.Index` into a local `index` and immediately uses it to look up `N2703Helper.n2703Datas[index]`. The selection handler does the same, then copies `data.ID` into `m_currentID`, which starts at -1. The finally block passes that value to `RefreshGridData`, so the details are cleared if no row is current or an error happens. In the paging method, `GetAllN2703DataDetailNew` is stored in `allCount` and then copied straight into `totalNum`. None of these temporaries adds meaning. The `m_` prefix is the misleading one: it marks a field, but this is a local captured by the `UpdateUI` lambda.

I'll inline the index lookups as `n2703Datas[row.Index]`, rename `m_currentID` to `currentID`, and assign the query result directly to `totalNum`. I'll keep `currentID` as a local captured by the closure and not turn it into a real field, because it only needs to live for this one callback. A field would also carry a stale value from one selection into the next. The comments that explain the -1 default, the row-index-to-list mapping and the page arithmetic stay untouched, since they still describe the code correctly.

The rename has to cover all three uses: the declaration, the assignment inside the try, and the `RefreshGridData` call in the finally. Otherwise the code won't compile. The early `return` for a missing row still leaves the value at -1, so the clearing behaviour is kept. Evaluation order doesn't change, because `row.Index` is read at the same point. The related cleanups in other files inline temporaries too, except one that renames `id` to `msg` and reuses it instead of repeating the expression. As for tests, there is nothing new to assert. A quick check should confirm that selecting a row loads that record's details. It should also confirm that deleting with no selection still shows the "please select" message, and that the total page count is still the rounded-up result for a given detail count.